The soul weapon screen's counts of base, plus and plus-bless items go stale. After a soul dungeon run, whether entered with base items or paid out through PvP rewards, the screen is shown again without a refresh and still displays the old numbers. The counts should always match what the player currently holds.

Today the pop_hero_soulweapon screen sets m_UIBase, m_UIPlus and m_UIPlusBless from DEF.gSoulItemBase, gSoulItemPlus and gSoulItemPlusBless only when it is refreshed. pop_select_dungeon brings the screen back after a soul run without a Refresh. Meanwhile the soul dungeon entry, its auto-continue and PvP rewards keep spending and paying those globals, so the labels go stale. One option is a Refresh call at every place that changes the counts, but those places are spread across several screens and any one could be missed. Writing the three labels in Update whenever m_Init is set is cheaper and always correct, and three ToString calls per frame cost little. The m_Init guard keeps Update from touching the labels before the screen is set up.

A test should start an auto soul run with 30 base items. It waits for the stone payout and the next run's cost of 10 base items, then finishes the run. It should then check that the base label under pop_hero_soulweapon/pop/up reads "20" and that no exceptions were raised.